The debug script hardcodes the scene name "Top" and uses bare numbers 1 and 2 for stage clear types. These same values are repeated in other managers. They should live in one shared place, so that a rename or renumbering cannot leave the debug tools out of step.

DBGScript checks `SceneManager.GetActiveScene().name` against the literal "Top" before calling `InitStage()`. Its debug helpers pass magic numbers to `GameData.Instance.SetClearStage`. Clearing the next stage passes 1. Marking every stage up to `define.MaxStageCount` as cleared passes 2. SelectManager and TopManager use the same 1 and 2, and 1 clearly means a normal clear and 2 a best clear. Nothing ties these copies together, so if one copy changes, the debug script would quietly write values the selection screen no longer recognizes.

The `define` class already holds `MaxStageCount`, so it is the natural home for a top-scene name constant and normal/best clear-type constants. An enum would read nicer, but `SetClearStage` and `GetClearStageByNo` probably take and return ints, and changing those signatures ripples further than I want. The constants must keep the values "Top", 1 and 2 so that saved progress still reads the same. A test should confirm that the debug "clear all" marks every stage as best, and that the top-scene check still fires.